Three displays in New Experiment's cluster and histogram view are wrong. When "Show from" is not zero, the PSTH bars do not match the time axis: they start from the beginning of the trial while the labels start at the chosen time. The ISI histogram shows only every other millisecond, so some intervals never appear, and the peak count it reports is half the real one. Starting a new clustering pass also throws away clusters loaded from a file, and it keeps stale removal state. Each display should show the true values for the chosen cluster.

In the PSTH code, `t` starts at `TimeFrom` and goes up by one on each pass, which matches the axis labels. The loop, though, runs `i` from 0 to `TrialPeriod` and adds `PSTH[tmp][i]` into the bins. So bin 0 always holds the counts from the start of the trial, whatever "Show from" is set to. The fix is to read `PSTH[tmp][t]` and to stop the loop when `t` reaches `TrialPeriod`. I keep `i` as the counter within the drawn window, so the bin reset on `i % Protocol[0].BinSize` and the first bin both still begin at the left edge. When `TimeFrom` is 0 nothing changes. The highest index read is still `TrialPeriod - 1`, so the array bound stays as it is. A negative `TimeFrom` would now index below zero, and I still need to check whether the settings ever allow that.

The ISI drawing has two faults. The peak scan steps `j` by 2 and halves each entry, so `lblMaxISI` shows half the real count and any peak at an odd millisecond is missed. The plot loop also steps by 2 but reads the odd entry `a+1`, so even intervals are never drawn. I change both to visit every millisecond at full value. The plot loop runs `a` up to 998, so `a+1` still reaches at most 999, and each point sits at x = 29 + (a+1), one pixel per millisecond. The comment stating the 1000-entry need stays true.

For clustering, the reset path clears everything whenever `HoldCluste` is 0. That includes the case where clusters were just loaded from a file, which `ClusterMode` marks. I add `ClusterMode == 0` to all three places that test hold: the reset of `ClusterNumbers`, the per-slot disable, and the clear-and-redraw block. Loaded clusters are then redrawn, just as held ones are.

Removing a cluster now leaves gaps. A removed slot keeps `Remove = 1`, `ClusterNumbers` drops, and `numremoveC` goes up. The remove handler, the save routine and add-cluster all scan up to `ClusterNumbers + numremoveC` so they can reach those freed slots. A fresh start therefore has to clear `Remove` together with `Enable`, and it has to set `numremoveC` back to 0. Otherwise the next pass would scan past the real slots or save empty ones. I could compact the slots on removal instead, but the add path is already built to reuse freed slots. Renumbering would also break the link between `NameCluster` values and the slots, so I keep the gaps and reset the counter.

Other files change with this. The remove handler disables a removed slot, also reassigns sample 0, and unchecks its box. Add-cluster decrements `numremoveC` when it reuses a freed slot. Saving writes every slot up to the last one in use. Changing the chosen cluster now redraws the PSTH at once, and redraws ISI and frequency at once when no run is going.

Tests use a 2.1 s recording with known spikes: A every 196 ms from 20 ms, then B every 20 ms from 1800 ms. Both intervals are even, so the ISI plot should show ink at x = 29+20 and x = 29+196, and the reported peak should be the full count. With "Show from" not zero, the PSTH bins should line up with spike times measured from that point. A test should also outline, remove and re-add clusters, then save and reload, to confirm the slot count and that loaded clusters survive a new pass.